The linked-list helpers we call through Module1 have short names like bsr, bsu, bsv, bsw and btj. These names say nothing about what they do, so every pattern editor and the PatternForm test is hard to read and easy to get wrong. The helpers should carry descriptive names, and every caller, including the tests, should keep working with the same behaviour.

In this test, CLinkedList is set up by calling bsr with the element size. Each stCfgFileAlarm goes in through bsu, the count is read with bsv, and elements come back by index through bsw. In the other forms btj frees the list's contents. None of these names tells the reader that, and the test is exactly where clarity matters, because it pins down how PatternForm keeps records and origins through a delete, reorder, add and rename. I am renaming them to LinkedListSetElemSize, LinkedListAdd, LinkedListGetCount, LinkedListGet and LinkedListClear. I am not wrapping the old names in aliases, which would leave two vocabularies in use.

This is a pure rename. Signatures and semantics stay as they are, so the test's assertions stay as they are: a count of 3 and the per-index name and input checks. Every call site has to move together or the build breaks. That covers the alarm, profile, video-adjust, camera and zone pattern forms and the user-account list setup and teardown. Other opaque helpers such as bso are outside this rename and stay for now. The existing test, once it passes against the new names, confirms nothing changed behaviourally.